When one work point's batch fails, the returned result still holds the success rows already written for that work point's bills before the error, even though the rollback undid them. So the caller sees those bills as both succeeded and failed. The result should show only the failure rows for a rolled-back work point.

The loop runs over work points. Inside it, each work point's bills are processed in a try block that fills head rows in ds.Tables[0] and line rows in ds.Tables[1] as it goes. In the catch, when ds exists, every bill of the group gets a failure row with an ID counting down from idMax, carrying LogIds, PODetailID and Sequence. The rows the try already appended for that work point are never taken out. After the rollback they describe inserts that no longer exist, and they sit next to the failure rows for the same bills.

My fix is to record both tables' row counts at the start of each iteration and, in the catch, trim each table back to that count before adding the failure rows. Rows from earlier, committed work points stay. I prefer a positional truncation to matching rows by bill, because some rows may have been added before their key columns were set. When ds is null the counts default to 0, and the catch rethrows in that case anyway. The same loop appears in several sibling classes and needs the same treatment. A test should make the second bill of a group fail and check that the group's only rows are failure rows, while an earlier work point's success rows remain.